The ToolType enumeration is being renamed to one consistent set of names, so the old member names no longer exist. The selection-drawing handler still compares against the old magic wand name, which stops the build. It should recognise the wand tool under its new name, with no change in behaviour.

In OnSelectionDrawingStateChanged I compute magicWandToolActive by asking the tools bridge for SelectedToolType and comparing it to ToolType.MagicWandTool. That is one of several overlapping spellings for the same tool. Others include ToolTypeMagicWand, which one other file uses. The enum is settling on Wand for this tool, and other handlers such as the bucket/wand options panel already compare against ToolType.Wand. Once MagicWandTool goes away, this line no longer compiles. The fix is a one-token rename to ToolType.Wand.

I'm not adding a compatibility alias for the old name. Aliases would keep both spellings alive and bring the inconsistency back. The other three flags in the method (selectionMadeEmpty, selectionModifierStateActive, selectionWantsToFinish) don't touch tool names and stay as they are. I still need to check that every remaining MagicWandTool reference in the project is gone. A test should pin down one behaviour: with the wand selected and the drawing state at BRIDGE_IDLE, magicWandToolActive evaluates to true.